The local HTTP port bindings are read through one Entity Framework 6 context that is created on first use and kept for the life of the process. It depends on a "Root_DB" connection string, which the host must supply in its config. Because the context is cached, a binding that another process has since changed can come back stale. The bindings should live in a store in the SDK's data folder that is created when first needed. Every read should reflect the binding as it currently is, so that different processes agree on which port each user listens on.

Right now GDB.RootDB lazily makes a single Root_DB and hands that instance back on every call. Root_DB is an EF6 DbContext built from "Name=Root_DB", so it only works if the host's configuration carries that connection string. The entity it maps is HttpPort, keyed on LogonUser and MachineName. The cached context is what causes the stale reads. Once EF has tracked an HttpPort row, a later query for the same key returns the tracked entity rather than what is now stored, so a port another process wrote afterwards is never seen.

I'll have RootDB return a new Root_DB on every access. These contexts are cheap, and each caller then reads current data. SDb stays cached as it is, since nothing here requires changing it. For storage I'll move Root_DB to EF Core with SQLite. OnConfiguring points it at Root_DB.sqlite under Globals.DataPathSDK, which removes the config-file dependency. The constructor calls Database.EnsureCreated so the table exists the first time anyone uses it. I could keep EF6 and just stop caching, but that still leaves the connection string in the host config and gives no file we own and can create ourselves. The file still uses EF6 for SDb, so I'll fully qualify the EF Core types to keep the two APIs apart. The composite key moves over to ModelBuilder unchanged.

Callers that kept the object from GDB.RootDB, or that call SaveChanges on a separate RootDB access, will now be working on a different context. Each call site needs a look to make sure it reads and saves through one instance, and ideally disposes it. Running EnsureCreated on every construction costs a small check each time. A test should have one context write or update a port and a fresh RootDB read it back with the new value. It should also pin down that the table is created in an empty data folder.